In GameBlock's raycast selection loop, each RaycastResult is held in a variable named `i`. That reads like an integer index, so the loop is harder to follow than it should be. The hit variable should get a descriptive name. Behaviour and log output must stay exactly as they are.

The loop in GameBlock walks the raycast results and pulls the GameBlock component off each hit's gameObject. It skips entries without one, tracks the nearest block in `ret` using `near` and `tmpnear`, and appends each hit's name, position and distance to `logValue`. The loop variable is called `i`, which is the usual name for a counter. Anyone reading `i.gameObject` has to stop and work out that it is a RaycastResult, not an index.

I am renaming it to `hit` in the foreach header and at both places it is used: the GetComponent call and the string.Format for the log. This is a pure rename local to the loop, so nothing outside the method needs to change, and the log format string stays the same. I should check that no other `hit` in that scope would be shadowed or clash. There is no behaviour to test beyond the existing selection and log output staying the same, and compiling confirms no stray `i` reference remains.